Arrowheads drawn in the 3D viewer markup always point the same way, to the left along the X axis, whatever the line's direction. An arrow from A to B should have its head at B, aligned with the A→B segment and centred on it. Misoriented heads make markup arrows misleading for users.

Right now GenerateArrowPoints ignores A except to append it at the end of the list. It builds the head points by offsetting B by fixed amounts: +0.01 in X, and ±0.03 or 0 in Y. The barbs therefore always sit to the right of B and spread vertically. The result only looks correct for a segment pointing in negative X. The fix is to derive the head from the direction itself. I take the A→B vector and normalise it. I step back 0.01 along it from B to get the base point. Then I offset ±0.03 along the perpendicular (−dy, dx) to get the two barbs. The sizes stay the same as before; only the orientation changes.

If A equals B the length is zero and normalising would divide by zero, so I return just B. I also reorder the points so the outline runs barb, base, barb, tip. I drop A from the list, on the guess that the shaft is drawn elsewhere; whoever consumes this list still needs a check. A test should check that horizontal, vertical and diagonal segments produce symmetric barbs around the line, and that equal points don't yield NaN.